The project does not build. Many calls to shared workspace helpers such as ApplyItemToVisual, AddWorkspaceItem, FinishInlineTextEditing and CancelConstructionReferenceTool pass their boolean flags by parameter names that disagree with one another from one call site to the next. One mobile remote handler also calls a layer-assignment method under a name that does not match. I want the solution to compile again. Path editing, closed-contour bridging, path splitting and joining, and tool switching should keep working exactly as they do now, with the same flag values reaching each helper.

In this file, ApplyItemToVisual is called after each polyline edit with rebuildGeometry: true and preserveSelection: true. Other files call the same method with keepAttachedToOriginalState and refreshPreserveView, with updateTextFont and resetResolutionShadow, and with queueSkiaRefresh and markProjectChanged. A C# method has one set of parameter names. These calls cannot all bind, so at most one family of names is real and the rest are compile errors. AddWorkspaceItem has the same problem: recordUndo/selectAfter here, and saveUndo/updateStatus, raiseLayers/registerHistory and registerUndo/select elsewhere. FinishInlineTextEditing(commit:, selectAfter:) and CancelConstructionReferenceTool(showStatus:, showMessage:) are probably in the same state and need checking against their declarations.

The quickest repair that keeps every call site's intent is to pass these flags by position. Each call already supplies both booleans, so dropping the labels keeps the values and their written order. I could instead look up each real signature and rewrite every label to match. That gives more readable calls, but it means touching the same lines with names I would have to confirm one by one across many files. The current labels do not agree with each other, so they do not document anything reliable anyway. Positional arguments give one consistent form.

I leave alone the named arguments that are not part of this problem, such as RemoveWorkspaceItem(..., pushUndo: false) and SetPolylineFromAbsolutePoints(..., isClosed: false). I still need to confirm that those names match their declarations. In the mobile remote handler, AssignSelectionToLayer becomes AssignSelectedItemsToLayer, and ApplyLayerOperationToItems loses its updateSkiaRender label. Both need a look at the actual method names and parameters.

There is one real risk. With a named argument that does bind, the compiler maps the value to the named parameter no matter where it is written. If any existing label matched a parameter in a different position from where it was written, going positional would silently swap the two flags. Most pairs here are true/true or false/false, so a swap changes nothing. The mixed calls need care: ApplyItemToVisual(_selectedItem, false, true) in the resize code, ApplyItemToVisual(target, false, true) in the shape-separation code, and FinishInlineTextEditing(true, false) in the tool-switching code. I need to compare those against the real declaration. Overloads matter too. If any of these helpers has overloads that take booleans in other positions, a positional call might resolve to a different overload than the named one did. I should check that each call still lands on the intended method.

In this file the flows themselves stay as they are. When a node is snapped onto another contour, the first bridge point is still added to the target with EnsureClosedContourNodeAtPoint and recorded as pending. A second point still tries TryBuildClosedBridgeMergedPath and merges, or restores only the dragged node and shows the Italian rejection status. Split still clones the item with a fresh id and a null Visual and adds it without undo or selection. Join still removes the target without pushing undo. Switching tools still commits inline text first and cancels the construction reference tool quietly.

The first check is that the whole solution compiles. After that, tests should cover the behaviour these flags control. Bridging two closed contours should merge them into one item and clear the pending entry. A rejected bridge should restore the source points and leave the pending bridge in place. Splitting should produce two items, with the undo stack grown by a single entry. Switching tools during inline text editing should keep the typed text. Resize with aspect lock should keep the anchor point after the second visual refresh.